Pushers only knock back a player when the collider they touch sits on the object that carries the player's movement and physics components. If the Player-tagged collider is on a child object, such as a feet collider, the knockback fails, because the lookups only check that child. Touching a pusher through any Player-tagged collider on the player should knock the player away, disable movement and play the push effects. The push particles should also point toward the pushed player even when the pusher itself is rotated.

When something tagged Player hits the pusher, the current code takes collision.gameObject and calls GetComponent for PlayerMovement and Rigidbody2D on that object. The dead-player check uses the same lookup. If the collider belongs to a child of the player, PlayerMovement is null, so the dead check is skipped. The push coroutine then dereferences a null when it zeroes the velocity, and the force is never applied. I want every lookup to resolve from the collider up to the player. GetComponentInParent does this: it checks the object itself first and then its ancestors. So it still works when the collider is on the root, and it finds the real player when a child collider is hit. I use it for the dead check, the velocity reset and the AddForce call. It's simpler than re-tagging children or routing collisions through a relay script.

The particle rotation has a related bug. It measures the angle from transform.right, the pusher's own right axis, but then assigns the result to eulerAngles, which are in world space. A pusher rotated in the scene would therefore spray particles in the wrong direction. The angle should be measured from Vector2.right so both sides are in world space. I'll update the doc comment to say "right" in the world sense.

The direction still comes from player.transform, the child's position. A feet offset shifts it slightly, which seems acceptable. A test should parent a Player-tagged trigger child to the player, offset it, and move the player so only that child touches the pusher. It should then assert a strong leftward velocity and that PlayerMovement.isMovementEnabled is false.